In the controller creature's hunting branch, the player it picks as its nearest target is held in a variable called `snd`. That name says nothing about its role, and it reads like shorthand for "sound." Anyone following the chase-and-grab logic has to work out that it is the player about to be seized and hurt. The variable should be renamed so the hunt and grab read clearly, with no change in behaviour.

Today the hunting state filters the group to players who are not salted, preferring those not driving. It takes the nearest one via `EpisodeDirector.Nearest` and stores the result in `snd`. That same reference is then used for the null check and for `tp`, the target's position. When the grab triggers, it also supplies `grabbed` from its `OwnerClientId` and is passed to `D.ServerHurt` with the throat-grab message. The name `snd` hides all of this and could be mistaken for a sound handle. I am renaming it to `victim` because that describes exactly what the object is in both the chase and the grab. A generic name like `target` would sit awkwardly next to the existing `targets` list.

This is a pure rename inside one local scope. The early-outs to `SetFrozen()` stay unchanged, as do the salt-proximity check, the movement choice, the timers and the RPC. No field or public member is touched, so nothing outside the method needs editing because of it. I still want to check that no other local named `victim` already exists in the enclosing method, to avoid a shadowing compile error. No new test is needed. Existing behaviour should hold: the nearest eligible player gets grabbed, their client id is stored in `Holder`, and they take the 2.6 damage.